In MobileMonitor's list control, shrinking or collapsing the control to a very small size throws an exception. This happens when the client area is no more than 2 pixels tall, or too narrow once the margin and scroll bar are taken off. The control should survive any size, including zero, without crashing. Its resize handling should also behave like a normal control, so that Resize listeners still get notified.

The paint path keeps an off-screen bitmap sized to the client area minus a 2-pixel margin, and also minus scrollWidth when a scroll bar is present. It rebuilds the bitmap whenever the size no longer matches. When the control is resized small enough, that width or height becomes zero or negative. Creating a Bitmap with a zero or negative size throws, so the control crashes during layout or minimize. I clamp each side with Math.Max(..., 1) in both branches, the one with the scroll bar and the one without. Checking the size beforehand and skipping the repaint would also work, but it leaves OffScreen null or stale, and later drawing code probably assumes it exists. A 1-pixel buffer keeps everything valid. When the size is clamped, the existing mismatch check will keep recreating the bitmap on each paint. That is harmless at this size.

Separately, the OnResize override calls UpdateItemList and Refresh but never calls base.OnResize(e). That means Resize event subscribers are never raised, so I add that call. A test should resize the control to 0×0, and to a width smaller than scrollWidth plus 2, then force a paint and confirm no exception is thrown. It should also check that a Resize handler fires.